In a world boss fight with several fighters, a fighter's client does not follow the blows that other fighters land. When someone else hits the boss, my client should lower the boss's health by that damage. The scene ranking window should show every fighter's row with their damage and share of the total. When another fighter lands the killing blow, my client should show the boss at zero health as well as the end result. Without this, each player sees a stale boss and an incomplete ranking, and the shared fight does not feel shared.

The existing test for this flow sets up two roles. My role's client hits the boss once and waits for its health to drop. A second fighter then logs in over a raw socket, enters the boss scene and sends one hit message with enough hits to kill the boss. The test only checks the end result: that `bossManager.Gradedata` arrives, is a success, and has both fighters' rows with the right end killer. It never looks at what my client shows between the other fighter's blows, so a client that ignores other fighters' hits still passes.

I want the test to cover that middle step. After my single hit, the other fighter sends one hit of count 1. My client should then show the boss at exactly `hp - me.Stats.Atk - other.Stats.Atk`. The ranking window should hold two rows, and each row's Name and Dam labels should be checked. I compare the rows after ordering by name, because which fighter lands in row 1 or row 2 is not something I want to depend on. The damage text uses the colour-tagged format with a percentage, and the test expects 50% for each fighter, which assumes their damage is equal at this point. The ranking window opens under the battle scene's root, so the test has to open `GuanQiaUI` itself before looking up `SceneRankingWindow(Clone)/Content`. I wait on both conditions, a lower health and an existing second row, before asserting. This avoids a race between the health update and the window being built.

After the killing blow, I also assert that the boss's health is 0. The last message sends `hp / other.Stats.Atk + 1` hits, which deals more damage than is left. So the health should floor at zero rather than go negative.

For this to pass, the server probably has to forward one fighter's hit to every fighter in the scene. My client probably has to apply a hit from another player to the boss's health and to the scene ranking, not just its own hits. Both of those still need a look. The comment on the test should also describe the new middle step.